The Chaikin Volatility indicator ignores its smoothing setting. Whatever smoothPeriod a user passes, the high–low range is smoothed over the rate-of-change period instead. The chart label and the stored config still show the chosen smoothPeriod, so what is drawn does not match what the label says. The smoothing period should really control the smoothing, and the indicator should not fail when it is larger than the data allows.

Right now AddChaikinVolatility builds highLowDiff and then smooths it with an EMA whose multiplier is 2/(period+1). It seeds smoothedDiff[period-1] with the average of the first period ranges and runs the recurrence from index period onward. smoothPeriod is only written into _indicatorConfigs and the label, and the existing comment admits this. The bug is that one parameter does two jobs. The fix is to use smoothPeriod for the multiplier, the seed index, the Take count and the loop start. I leave period for the rate-of-change step that follows, which probably compares smoothedDiff[i] with smoothedDiff[i - period]. I would rather do that than drop smoothPeriod from the signature, because callers and configs already pass and store it.

Once smoothPeriod drives the seed, the early-return guard has to cover both needs. The guard currently checks only period + 1, and a smoothPeriod larger than the candle count would write out of range. So the guard becomes Math.Max(period + 1, smoothPeriod). Entries before smoothPeriod-1 stay 0. The later rate-of-change code should still be checked so it does not divide by those zeros or read before the seeded region when smoothPeriod exceeds period. Tests should cover three things. First, with different period and smoothPeriod values, the smoothed series matches a hand-computed EMA using smoothPeriod. Second, equal values give the same output as before. Third, too few candles for smoothPeriod adds nothing and does not throw.